The names in the file upload loop and in the shell command method are hard to read. "ttlPackets" looks like it means "time to live" rather than the total number of packets. "readOffset" hides that the value is the start of the current packet, which is also where a resend begins. The timeout parameter of ShellCommand is called "timeOutConstant", which says nothing about its unit. I want these renamed so the code reads correctly and the public parameter name tells callers what to pass. Behaviour must stay exactly the same.

The upload loop works out how many packets a file needs with Math.Ceiling over fileInfo.Length divided by packetSize, and stores that in ttlPackets. Each pass sets readOffset to (count - 1) * packetSize, seeks the reader there, and shortens readSize when that offset plus packetSize runs past fileSize. It then builds the header with count and ttlPackets, reports progress as packetsSent over ttlPackets scaled to 100 or 90, and succeeds once the UploadFile OK reply arrives with count equal to ttlPackets. The logic is fine. The trouble is that "TTL" most naturally reads as time to live, and the log text "Total TTL Packets" makes that worse. Anyone reading the success check could think it compares against some expiry.

readOffset is computed from count on every pass, never carried over from the previous read. That recomputation is what lets a packet that was not acknowledged be sent again with its own bytes. The name suggests a running read cursor and hides this. packetOffset says that the value is tied to the packet number. totalPackets says plainly what the other value is.

ShellCommand takes timeOutConstant with a default of 60 and passes it as the third argument to ExecuteHCDCommand. "Constant" describes neither the meaning nor the unit. Before I call it timeOutInSeconds, I still need to confirm that ExecuteHCDCommand and the hcdResponseTimeout it feeds into Channel.ReadAsync really treat the value as seconds. If they do not, the new name would mislead more than the old one.

I am only renaming. I am not restructuring the loop or pulling out the offset arithmetic, because the point is clearer reading with zero change in behaviour, and a rename is easy to review. I am leaving the "TTL Packets" wording in the log messages for now so that anyone grepping existing logs is not surprised. Changing the log text is a separate choice.

The one effect outside this file is the parameter rename on the public ShellCommand. Callers that pass the timeout by position are unaffected. Callers that use the named argument timeOutConstant will stop compiling. I need to search the solution for that name and update any such call sites. The loop variables are local, so renaming them affects nothing else.

Because nothing should behave differently, tests should pin the existing behaviour rather than the names. The packet count must round up, so the 10,000-byte file with a 4,096-byte packet size from the comment gives 3 packets, and the last one is 1,808 bytes. The header must carry count and the total, and a resend after a missing acknowledgement must seek back to the same packet's offset. Progress must stop at 90 when canCompleteProgress is false and reach 100 otherwise. Success must be reported only when the OK reply arrives on the final packet. A file whose size is an exact multiple of packetSize is worth covering, so the last packet keeps the full size. ShellCommand should still default to a timeout of 60 and pass it through unchanged.